Each test class builds its own copy of the same steps: start as a returning player, log in as guest, pick a fighter, wait for a clean round, crack an egg. The copies have already drifted, for example in how long the menu waits. The endless-mode tests should use one shared version so a timing or flow fix lands everywhere at once.

In EndlessTests, Menu creates a Play with tutorialDone, waits 1, sets ObjManager.CurrentLevel to 20 and UserManager.EnergyCount, then waits 5, clicks LoginGuest and waits 2. Crack turns off the egg's PowerImmunityOn and calls healthReduce with 1000 at the egg's position. The Play class is gaining a Menu(setup) helper that does the same wait-1, setup, wait-5 sequence, plus a static Crack that makes the same healthReduce call. So Menu becomes a single call that passes the level and energy assignments as the setup. That keeps the assignments after the first second, which matters because the managers have to exist before their values can be set.

Crack still clears PowerImmunityOn itself before handing off to Play.Crack. The shared helper only reduces health, and endless mode is the one caller that needs immunity forced off. EndlessFight stays local because its route differs from the regular Fight. The existing endless tests should pass unchanged, since only the setup and crack steps moved.